Each reload of the phonebook sync view drops the old contact rows from the panel, but those row controls are never disposed. Their window handles and resources pile up with every reload or page change, and the app grows heavier over a long session. Rows that leave the panel should be released.

In two places the code empties flowLayoutPanel with Controls.Clear(): once where it sets the wait cursor and resets QtdSIM, and once after sorting SyncContacts, before rebuilding the current page. In WinForms, Clear only detaches the controls and does not dispose them. So every UCSyncPhonebook row removed this way keeps its handle and whatever it holds until the GC finalizes it, and that can take a long time or exhaust handles first. My fix is to dispose each UCSyncPhonebook on the panel just before Clear.

I snapshot the rows with OfType<UCSyncPhonebook>().ToArray() because disposing a control removes it from its parent's collection, and iterating the live collection would skip items. Filtering by type leaves any other child controls alone; Clear still detaches them as before. I also need to check that nothing else keeps a reference to these rows or uses them after a reload. A test could reload twice and assert that the first batch of rows has IsDisposed set.